Several members in the code generation area have names that say nothing about what they do: the result type is GenerationResult2, its two factories are both named btp, the database filter is bxx, and the tool configuration class is lf. Callers in the pipeline, controller, panels, validator and tests are hard to read, and it is easy to pick the wrong overload. The names should describe what each member does, and behaviour must stay exactly as it is. This is a readability and maintenance fix only.

Today GenerationResult2 holds the outcome of a run. It has two static overloads named btp. The one taking messages, an output directory, a warning count and an error count builds a result with Success false and Status Failed. The one taking files, messages, an output directory and a warning count builds a result with Success true, and its status is GeneratedWithWarnings when the warning count is above zero, otherwise Generated. Only the parameter lists tell them apart, so at a call site like the pipeline's early returns you cannot see which one you get without checking the arguments. DatabaseStatistics.bxx keeps the messages with IncludeInGeneration set, along with their signals, and NetworkContext.FilteredDatabase caches its result. The class lf simply wraps a ToolSetup as an IToolConfiguration.

I plan to rename these to CodeGenerationResult, Failed, Completed, KeepSelectedMessages and ToolConfiguration. Splitting btp into two names, rather than only renaming the type, matters most, because it makes each call site say what it means. I keep the bodies untouched, including the warning-based status choice in Completed. In the same pass I rename templates.bus and but to CreateRequest and FindTemplateFolder, and EnvironmentReader.btw to ToFolderName, since the pipeline calls them right next to the result factories. StringTable accessors such as hpj stay as they are.

Every reference has to follow: the pipeline and its interface, the controller's LastResult and Generate, both generation panels, ReportValidator.CheckReport, GenerationPlanner, and NetworkModelTests. Other projects probably also construct lf or call these methods by the old names, so that needs checking across the whole solution. The existing tests should pass unchanged apart from the renamed call. They should still confirm that the filtered database keeps only the selected messages and leaves the original signals intact.